The no-op default handlers on PropertyChanged, IntValueChanged and StrValueChanged (in the nested MappedDouble-area class and in Main) use the cryptic parameter names (e, j). That misleads readers, since "e" is the sender there. Rename them to the conventional names, with no behaviour change.

Each event starts with an empty lambda so raising it never needs a null check, as the summary comment says. The lambdas name their parameters (e, j). In .NET event handlers the first argument is the sender and the second the event args, which is usually called e. Here "e" is the sender and "j" is an unclear name for the args. That inverts the usual reading and is confusing even though the bodies are empty. I am renaming them to (sender, e) on all four declarations: the three events on the nested class and PropertyChanged on Main.

I am keeping the empty-handler pattern rather than switching to null-conditional invocation. The comment documents it as intentional, and changing how the events are raised would touch every raise site for no benefit. The parameters are unused, so this is purely cosmetic. Compiled behaviour is identical and no test needs to change. Building is enough to confirm it.